When the identity provider receives a SAML LogoutResponse while no logout chain is in progress, for example a stray or replayed response, it does not handle it cleanly. It should answer the message's issuer with a Requester status LogoutResponse, as it already does for other bad logout messages.

Today the entry point picks where the reply goes before anything else happens. For a Saml2LogoutResponse it always reads this.saml2Session.LogoutContext.InitialRealm, and every other message goes back to its issuer. ProcessLogoutResponse also assumes the chain's context exists. If there is no session, or its LogoutContext is null because no logout was started or the chain already ended and was cleared, both places dereference null. So a stray LogoutResponse produces a fault instead of a SAML answer. I'll guard both spots on saml2Session and LogoutContext being non-null. When either is missing, the realm falls back to the message's Issuer, the same rule used for requests. ProcessLogoutResponse then returns CreateLogoutResponse with Saml2StatusCode.Requester, keyed to the incoming Id. Rejecting the message with an error page is the obvious other choice, but it would break the redirect exchange with the relying party. The existing Requester-status reply is already how unmatched logout requests are handled.

The test should send a LogoutResponse right after a rejected LogoutRequest, when no chain is active. It should then check that the redirect goes to the artifact relying party's saml2 endpoint and carries the Requester status. It should also check that a normal AuthnRequest still shows the login form afterwards, so the session is not left broken.